The server-error handling in this manager compares the response error code against bare numbers: 0 for "no error", 3003 and 3004 for the special session cases. A reader has to rely on the nearby comment to learn what those numbers mean. The checks should say which error they handle by name, and every path (popup text, quit, reload) should behave exactly as it does today.

The method reads `item.gameServerResponseError` into an int. It tests that int against 0 twice: first to unload the item and deal with the NGUI popup, then to build the error message. Inside the second block it casts the int to `ServerErrorType`, yet the branches that quit the app or show the PG notice still compare the raw int to 3003 and 3004. That mix is the problem. The enum is already right there, but the reader has to connect the literals to it through the comment.

I'll keep the int local and compare against enum values cast to int: `ServerErrorType.NONE`, `ServerErrorType.OtherSession` and `ServerErrorType.SessionExpiredPg`. The other option is to switch on the `errorType` that is already cast. That would restructure the branches and isn't needed for a behaviour-neutral cleanup. The int stays because the code description still appends `gameServerResponseError.ToString()`, and that must keep printing the number, not an enum name. I still need to check that `NONE` is 0 and that `OtherSession` and `SessionExpiredPg` really are 3003 and 3004, since the comment only documents the codes. A test should pin that 0 means no popup, that 3003 shows the code and quits, that 3004 shows the PG title and text, and that any other code adds the restart text and the code and then reloads.